The princess event start times in the town princess logic are parsed with the device's current culture. On some phones with non-English or non-Gregorian locale settings, parsing can fail or produce wrong dates, so events never appear or show at the wrong time. Times should parse the same on every device.

In CTownPrincess, each row of PrincesstableFile whose index matches and whose item is not yet in CPlayerData.Instance.tribute has its starttime split on '/'. It is rebuilt as a "yyyy-MM-dd HH:mm" string and passed to DateTime.ParseExact with CultureInfo.CurrentCulture. The resulting ticks go into stime, and durationhour is added for etime. The format string is fixed in the code, and the starttime comes from table data, not from the user. Yet CurrentCulture still decides the calendar and the meaning of ':'. On devices set to a Thai Buddhist or similar calendar, the year is read in the wrong era or parsing throws.

I am switching only the culture argument to InvariantCulture, which is the usual choice for fixed machine formats. Another option is to build the DateTime directly from the split integers. That would mean restructuring the code, while the one-argument change keeps the current string building as it is. The int.Parse calls on the pieces also use the current culture. They probably behave fine with plain digits, but they are worth a look. A test should set a non-Gregorian CurrentCulture and check that a known starttime gives the expected ticks.